The business-layer test console no longer matches the current API. It passes the trace level in the wrong position when it creates the root, it reads PTZ presets through a call that no longer exists, and it reads a video channel count in a form that no longer compiles. I want the harness to build again and to run with tracing at TRACE and no log file, so it stays a usable smoke test.

Main currently calls Root.CreateRoot with "TRACE" as the fourth argument, after an empty string, and the comment states that the trace level goes fourth. The harness needs tracing at TRACE and no log file. It fits the described intent, but I should confirm against CreateRoot's parameter list, that the third argument is the trace level and the fourth is the log file. If so, I move "TRACE" to the third slot, pass "" last, and rewrite the comment to match. The PTZ loop calls p.GetPresets().Count. The PTZ side now exposes GetPresetsInfoAsync. I read .Result.Count from it, since Main is a synchronous console entry point. Blocking there is acceptable for a test harness, and I would rather not turn Main async.

VideoChannels.Count as a property probably fails now because Equipment.VideoChannels looks like a plain enumerable. Calling the LINQ Count() fixes that, and the file already uses LINQ for freeHosts. No unit test is really possible here. The check is that the program builds, prints preset and channel counts, and starts with tracing at TRACE and no log file.